Across the data-access repositories, the SQL constant used for the lookup by UUID with a given Procedencia is named as if it filtered by both UUID and Procedencia. Its WHERE clause only checks UUID, so the name misleads readers about what the database does. Rename it to reflect the real filter, without changing query behaviour.

In the parcialConstruccionInmueble repository, SQL_SELECT_WHERE_UUIDAndProcedencia selects from parcialConstruccionInmueble with a WHERE on UUID alone. The lookup method passes both UUID and Procedencia to Dapper's Query, but the Procedencia match happens in memory through FirstOrDefault(x => x.Procedencia == procedencia). The name and the summary comment both claim a UUID-and-Procedencia filter that the SQL does not perform. I could add Procedencia to the WHERE clause instead, but that would change which rows come back from the database. I only want the name to be honest, so I rename the constant to SQL_SELECT_WHERE_UUID and fix the summary.

The same misnamed constant appears in the sibling repositories: parcialConstruccion, leyenda, the CartaPorte ones and comercioMercancia. Some of them carry "despite its name" comments that become pointless after the rename, so I rename every declaration and every use together and drop those comments. A rename like this should leave behaviour unchanged. A useful test is that the lookup still returns the record whose Procedencia matches, and null when none of the rows for that UUID has that Procedencia.